Pooled taunt text objects must go back to the taunt queue exactly once, whether a taunt plays to the end or is cut short by ClearActiveTaunt. A duplicate entry would let two later taunts share one text object and overwrite each other.

Today each taunt sequence captures a local bool, Returned. OnComplete and OnKill both reset the text object and enqueue it only if that flag is still false. DOTween fires OnKill after OnComplete when a finished sequence is auto-killed, so the flag is what stops a double enqueue. But it only tracks this one closure's history. It says nothing about whether NewTaunt is really in TauntQueue, which is the rule I care about. I want the guard to check the queue itself. OnComplete becomes the normal return path and enqueues directly. OnKill, which runs either after completion or alone when ClearActiveTaunt kills the sequence early, enqueues only if TauntQueue does not already contain the object.

Contains is a linear scan, but the pool is small. The Contains guard assumes nothing dequeues the object between OnComplete and the OnKill that follows it. If something did, OnKill would put a live object back in the queue, so that ordering still needs a look. Whether anything else returns taunts to the queue probably needs checking too. A test should pin down that a taunt that completes naturally raises the queue count by exactly one, and that a taunt killed midway also returns exactly once, with no duplicates either way.